The preset address form still reads settings and session values through the old `BMOAdmin3x` and `BMO3x` globals. The project is moving to the `WELSALIXAdmin3x` and `WELSALIX3x` names. This form should use them too, so it builds and behaves the same as the forms already renamed.

In `frmPresetAddress_Load` the form sets `TopMost` from `BMOAdmin3x.varTopMost`. It then builds the `Preset` prefix helper from `BMO3x.currentAdminID`, `BMO3x.companyid` and `BMO3x.branchid`, plus several `BMOAdmin3x` settings: API key, currency and database type. The runner, credit note and layout forms are being switched to `WELSALIX3x` and `WELSALIXAdmin3x`. Once the old globals go away, this form would break. If they stay, it would read settings through a name the rest of the code no longer uses.

I'm swapping the references one for one. The argument order of the `Preset` constructor stays as it is, and so does the comment about building the helper before `populatePrefix`. A compatibility alias for the old names would keep two ways in, so I'm not adding one. I still need to search the whole project for any remaining `BMO3x`/`BMOAdmin3x` uses. A check should confirm the form opens, respects `TopMost`, and fills the prefix list as before.